The team-order test panel (NBMonSwitchingManager) has no test coverage. We need a check that picking a member and placing it into another slot swaps the two members, and that cancelling a pick leaves the team as it was.

The test that runs the PlayFab exporters currently goes from the conversion assertions straight to adding a test account and never exercises the team-order panel. The example scene gives that panel a three-member SwitchTeam (Pyrook, Aquaff, Steamlet) and four slots, each with a Switch button and a Place With button. It also has a Cancel button, and a TeamManager on the panel itself that probably holds the picked member as scratch. I'll drive the panel through the same click commands the rest of the test uses, so it runs through the buttons and not through direct method calls.

The sequence is: Switch slot 0, then Place With slot 2. That should swap Pyrook and Steamlet, giving Steamlet, Aquaff, Pyrook. Then Switch slot 1 and Cancel, which should leave the order unchanged. The test should pin down the final order by nickname. It should also check that the slot 2 name label reads Pyrook, so the UI refresh is covered. Finally it should check that the panel's scratch team list is empty after the cancel, so a cancelled pick leaves nothing behind.